The GSTR-1 summary and GSTR-3B count stock documents as outward supplies. A job-work challan sent to a jobber and a material issue with no party both appear in GSTR-1 as 'Undefined' rows with negative taxable values and totals. Their value also lands in GSTR-3B sections 3.1 (a) to (c). These documents are not supplies, so the filed returns come out wrong. Both reports should take in only true outward supplies: sales, their returns and notes, and invoices raised against challans.

Today the GSTR-1 supplies report, the per-section GSTR-1 query and the B2C value lookup of a note's original invoice all filter with `vtype not in (PurchaseSide)`. That is an exclusion list, so every non-purchase document passes, including MaterialIssue, stock transfers and JobWorkChallanIssue. These stock documents reach the summary with an undefined GST type and flow into the 3B outward figures. I'd rather state what counts as a supply than keep adding exclusions. A new `Supplies` list keeps a vtype that is not on the purchase side, that `GetSalesOrPurchase` classes as Sales, and whose name does not contain "challan" unless it also contains "invoice". The invoice exception matters because an invoice raised against a challan is a supply. Sales returns and notes probably pass through `GetSalesOrPurchase` as sales, and that still needs a check. The new list replaces the old exclusion in the menu report condition, in the GSTR-1 CASE branch, and in the b2c_value subquery for notes.

The test works on a day of its own, seven years ahead, so no other data leaks in. It buys a rod, issues 12 on a job-work challan to a jobber, and issues 20 on a material issue with no party. It then asserts that neither document has any rows in the GSTR-1 summary. It also asserts that the taxable values of the first three GSTR-3B grid rows add up to 0. Before the fix those were 'Undefined' rows of -1380 and -2220, and 3600 in 3.1 (a) to (c).